The "补充机械台时费" action on the machine list has no automated coverage. A user selects two neighbouring machines of the same kind that differ only in a numeric size, such as bucket capacity, and enters a size in between. The result should be a new machine whose detail amounts are interpolated linearly between the two neighbours. Details found in only one neighbour should be carried over unchanged. The new row should be selected in the grid. Please add a test that pins this behaviour down so regressions in cost composition get caught.

The existing import-coefficient test reaches the machine tool bar through a long inline expression. It looks up a C1ToolBar inside the machine control whose parent is the PnlMachineMain panel, then presses "导入系数". The new test needs the same tool bar to press "补充机械台时费", so I will move the lookup into a small static helper, MachineBar, and use it in both places. Inside the helper I search from PnlMachineMain itself with a predicate that accepts any tool bar. That returns the first C1ToolBar under the panel, not specifically a direct child. There is probably only one tool bar in that panel, but I still need to check how TheProgram.Find walks the control tree and confirm it picks the intended bar.

The scenario needs two machines that count as neighbours. I update J1002 so it shares a spec-name pattern, '液压 斗容(m3)', and has GGNumeric 2. The fixture data probably already gives J1001 the same kind of spec at size 1, and I should confirm that. I also insert a C00007 detail row that exists only on J1002. That covers the edge case where the two compositions do not line up.

The test then switches CrownBasePrice to index 4 and gets the m_Machine_Main grid. It selects a two-row range in one column starting at the first data row, answers the dialog by typing 1.5 into txtModel, and clicks btnOK. Driving the real dialog through TheProgram.Answer is better than calling the business layer directly, because the feature's contract includes how it reads the grid selection and the dialog input.

The assertions fix the outcome. A PriceMachine row with code J1002_0 has to exist, named "单斗挖掘机_1.5", with unit 台时 and GGNumeric 1.5000. Its details have to be A0003 at 2.55 and C00006 at 12.75. Those are the values on the straight line through the neighbours' amounts of 2.7 / 14.9 at size 1 and 2.4 / 10.6 at size 2. C00007 has to be copied at 1.0000 rather than halved or dropped. The grid's current row must also show J1002_0 in the ColGLjCode column, so the user lands on the new machine. Querying with CONCAT and ORDER BY DetailCode keeps the comparison deterministic no matter what order the rows are inserted in.

Each test should end with item.Close() so the forms do not leak between facts. The old test keeps its close and the new one gets its own. No production code changes for this. If the assertions turn out to disagree with the current behaviour, I need to work out whether the feature or the expected numbers are wrong before adjusting anything.